Issue 10 covers the daily reward, the incentive popups, rate us and the offer wall, and none of it is tested yet. The test for it has to be driven through the game like the existing missions tests: a data folder signed in to Play Games, a save prepared as the game keeps it, typed commands, and the saved data loaded back afterwards. The missions tests already have helpers for these steps. They are private to that test class, so a second test class cannot use them without copying them. The new test class should be able to share them.

The missions test class keeps a few static helpers. `Load` configures Application for Android on a local network and reads the saved GameData from a data folder. `Commands` flattens strings and string arrays into one command list. `Times` repeats a list of commands. `TapScreen` is a tap anywhere on the screen. `SignedInWithAJumpToGo` prepares a signed-in save, and `RunToTheResult` plays a run from the menu through to the result screen. All of them have default (private) access, so only code inside that class can call them.

The incentives tests need several of these. They need to read the save back after a daily reward, to check ConsecutiveDays and PlayerSoftCash. They will probably also need to play a run and reach the result, so that a shop nudge can show. I could copy the helpers into the new class. That would leave two versions of `Load` that could drift apart, for instance in the platform or network settings it configures. I could also move them into a shared helper class, but that means more churn than the need justifies. Making them `internal` is the smallest step. They stay in one place, and the new class calls them as `MissionsTests.Load`. Both classes sit in the same Tests namespace, and probably in the same assembly.

I'm leaving `Jump` and `TapTheTag` private, because nothing outside the class needs them yet. Nothing changes in behaviour: the bodies and the command arrays stay as they are, so the existing missions tests should pass unchanged. The real check is that the new incentives tests compile against these helpers. Loading through `MissionsTests.Load` must return the streak and cash that the game saved, such as 2 days and 200 after a second-day reward.